Documents enumerated from Clio folders carry only the name-derived attributes plus Normal. The enumerator's file options therefore may not treat them as ordinary files, and some documents can be skipped. Every Clio document should be taken for an ordinary file, so that file filtering matches it.

Right now, for each DocumentJson in a folder, I build the attributes from System.IO.FileSystem.GetAttributesFromName(Item.Name) and OR in FileSystemAttributes.Normal. Then I check them against Options.EnumeratorOptions.FileOptions.Matches. The comment says Normal is there so the options can match an ordinary file. But nothing marks the item as a file at all. If the file options expect the File flag, a document from the API fails to match unless its name happens to imply it, and it gets dropped.

The fix is small: I also OR in FileSystemAttributes.File and update the comment to say the file options take it for an ordinary file. I am not adding a separate check, because the API only returns documents here. A test should pin down two things. First, a plainly named document passes the default file options. Second, a name that derives attributes such as Hidden still carries them alongside Normal and File.